Moderator slash commands such as /rooms, /breakout, /join, /chatall, /endbreakout, /summarize, /propagate, /newround, /newtopic, /newsession and /clearchat are carried out by the server no matter who sends them. Only a moderator should be able to run these session-wide actions, because they move everyone between rooms, reset the server or wipe chat. A standard participant's command should simply have no effect on the server. Users should also start as standard and become moderators only by typing Shift+M O D, which toggles moderator mode on and off.

Every moderator action in Player is a Mirror [Command]. The body calls straight into GameStateInterface.instance, for example ListRooms, EndBreakout, IncrementRound or ResetServer, and nothing looks at who sent it. Any client whose player object reaches one of these commands drives the whole session. A client-side check on the moderator flag decides what gets sent, but it does not decide what the server does when a command arrives.

A Command runs on the server, so I want the check there. The server already keeps users in GameStateInterface.instance.userLookup keyed by connection id, and connectionToClient.connectionId identifies the sender. I'll add a small IsModerator helper that compares that user's userType with UserType.Moderator. Each command returns early when the helper is false, and the check goes before the try blocks so nothing runs. One helper keeps the rule in one place. Every Cmd needs it, including CmdSummarizeTest, CmdNewSession and CmdClearChat. The lookup indexes userLookup directly, so it assumes the sender has registered a user before sending a command. That probably holds in practice, but it still needs a look.

TitleController.Start currently calls TriggerMod(), so everyone starts as a moderator. I'll start users as standard and only hide the callout. Tests must then type "[LeftShift M O D]" before acting as moderator. The toggle test should start at Standard, go to Moderator with "Moderator mode" on screen, then toggle back. A standard user's "/rooms" should stay plain chat. Breakout and room tests should prefix the toggle. A repeated "/breakout 3" should also work, which pushes GameStateInterface to assign room observers by index rather than Add, and to rebuild the rooms list instead of clearing it.